The ET200MP import helper still uses the old editions filter for article-group lookups, and its null-MLFB log calls are now ambiguous. The front-connector lookup should use the same usage-based filter as the other ET200 importers, so imports resolve consistent articles, with logging unchanged.

Right now the front-connector lookup in this helper asks `productService.GetArticleGroupMembers` for "ET200_MP" with `EditionsFilterMode.Editable` and the connection-technology group from `GetConnectionTechnolgyTerminalModuleGroup`, then takes `FirstOrDefault()`. The editions filter modes are being consolidated. The ET200Pro, ISP and other importers are moving from `Editable`, `ArticleAndSubGroups` and `WithEditionsAndCondition` to `EditionsFilterMode.Use`, so I switch this call to `Use` as well. I keep the group argument and `FirstOrDefault()` as they are, so the only thing that changes is the filter. A different filter can change which article comes first, or return none. The existing null handling after the lookup probably covers the empty case, but I still need to check it.

The null-MLFB `GLog.Info` call passes a string literal as its first argument. It probably now matches more than one overload, so I cast it to `object` to keep the sender-plus-message form, the same way the sibling helpers do. A test should resolve a front connector for each terminal connection technology under the new filter and check the expected article comes back. It should also confirm that the null-MLFB path still logs.